The NaTa HUD's second-skill button and its second-energy cooldown fill still talk to the old NaTa controller types. Now that the character runs on the new NaTa controllers, the button should fire skill 2 and the fill should track second-stage charge correctly.

Today the HUD layer's button handler checks that the current character has a SkillController. It then fetches NaTaSkillController and calls SecSkill on it. Update casts m_hudLayer.PlayerController to NaTaPlayerController to read getExtraChargeRate for _cdImageComponentTwo.fillAmount. With the character now driven by NaTaNewPlayerController and NaTaNewSkillController, the old-type lookups probably fail. GetComponent would then return null and SecSkill would throw. The `as` cast would yield null, and the getExtraChargeRate call in Update would throw every frame.

The fix is to point both spots at the new types. This keeps the existing `as` and GetComponent shapes instead of reworking the HUD around RocketFistCommand. NaTaNewSkillController.SecSkill already gates on getExtraChargeRate reaching 1.0 and CanUseAttack. Edge cases stay as before: the null check only covers SkillController, and the cast result is not guarded. Whether any other code still uses the old NaTa types needs a look.

A test should check two things. Pressing the button with a full second charge changes state to SLAP. The fill amount follows getExtraChargeRate: 0 below power1Max, and capped at 1.